The player-driven test classes (game, main menu, regions, army, and probably others) each carry their own copy of the same setup. Each one makes a temporary data folder, points PERSISTENT_DATA_PATH at it, captures the console log, starts a fresh GamePlayer, and offers the helpers for typing commands and collecting "[Error]" lines. The copies are already drifting apart in small ways, and every new suite adds another one. I want a single shared home for this scaffolding so each suite only says what is particular to it. The tests must behave exactly as they do now.

GameplayTests today implements IDisposable itself. In its constructor it saves the old PERSISTENT_DATA_PATH, makes a "cr-game-" folder with a GUID, redirects Console.Out into a StringWriter and turns on Engine.LogToConsole. Dispose undoes all of that and deletes the folder, ignoring IOException. A private Run ends any previous player, calls FreshProcess.Clear, starts a new GamePlayer, asserts that Start returns null, then skips the tutorial. Do and Errors are private copies of what MainMenuTests, RegionsTests and ArmyTests also hold word for word. The only real differences are the folder prefix, whether the tutorial is skipped, and ArmyTests resetting IapHelper.

I'll pull this into an abstract base class that takes the name used in the folder prefix. It will expose _player and _console as protected, and make Dispose and Run virtual so suites can extend them. I'm choosing a base class over a static helper or an xUnit fixture because the state is per test instance: a fresh data folder and a fresh captured log for every test. Each suite also calls Run, Do and Errors as if they were its own members. With inheritance, those call sites stay untouched.

GameplayTests then overrides Run to call base.Run and then SkipTutorial. That keeps its "returning player" assumption. RegionsTests' StartGame calls Run and skips the tutorial itself. ArmyTests overrides Dispose, calls base.Dispose, then resets IapHelper. ArmyTests previously ended the player before resetting IapHelper, and the new order still does that. The Collection("Engine") attribute stays on each derived class so the suites still share environment variables and statics without running in parallel. Any usings left unused after the move, such as System.IO or Linq, probably still need a look. There is no new behaviour to test: the existing suites passing unchanged, with Errors still empty, is the check that the shared setup matches the old copies.